FormMain is split across several partial files, and many of its fields are declared in more than one of them: the serial and camera objects, preview-mode state, calibration handles, snapshot and map info, plate point lists and others. Because of this the project does not build. Every field should be declared exactly once, in the part that actually owns it. Each field should keep a sensible starting value, so the form behaves the same once it compiles again.

In this part of FormMain I declare m_Serial, m_Camera, m_PreviewMode, m_LastPreviewMode, the camera setting slider and label arrays, and the system and calibration handles. I also declare m_PreviewInfo, m_SnapImageInfo, m_CameraSetInfo, m_CameraSnapSize, m_ImageCheckPoint, m_nSelectedPlateIndex, m_MapInfo, m_RunningTime and m_CameraResetSleep. Several other partial files declare the same names again. Since they all belong to one class, the compiler treats each repeat as a duplicate member definition. The fix is to pick one home for each field and remove every other declaration.

I could move everything into one central field file. That would disturb much more code than needed. Instead I keep each field where it already sits with its grouped siblings and strip the extras. m_ViewMode stays here, while its copy elsewhere goes. The real risk is initializers. Some copies have one and others don't, so deleting the wrong copy changes the startup state. m_PreviewMode is a good example: I keep the copy initialised to Global.CHANNEL.BRIGHT and drop both the NONE copy and the uninitialised ones. m_nSelectedPlateIndex starts at -1 here, and m_CameraResetSleep starts at 0. For those, and for m_MapInfo and m_CameraSnapSize, I still need to confirm which declaration survives elsewhere and that it carries the same default. Otherwise I should keep this copy instead.

Other partial files need the same cleanup. Fields such as m_PlateDefaultPoint, m_TimelapseInfo, m_SnapImageInfo, m_bMapModeCapture and m_NumPadHandle are also repeated and must each end up declared once. A check should pin down two things: that the project compiles, and that a freshly constructed FormMain still has the expected defaults, for example BRIGHT preview mode and no selected plate.